When the girl walks out toward her outer anchor, her pace depends on how far away she starts. From 4 units away at speed 1 she covers 4 units per second. She should leave at her own configured speed, however far from the anchor she starts.

In begin() I set exitDir to outerAnchor minus the girl's current position and never normalize it. In the update, the else branch translates by exitDir * step in world space. That makes the per-frame movement proportional to the starting distance. The existing comment admits this. A girl starting far from the anchor rushes out, and one starting close barely moves. The fix is to normalize exitDir once in begin(), so step alone sets the pace. I also update the comment to say she walks at her own speed.

If she starts exactly on the anchor, the difference is zero and normalizing gives a zero vector. She then doesn't move in that branch, which is no worse than before. I still need to check how the other branch decides she has arrived, because a fixed speed now changes how long the walk takes. A test should check that the distance covered per second equals her speed, whatever the starting distance.